In simulation mode a clock block (and the weekly clock) ignores the simulated time. When the program is built it reads the real wall clock, so the output depends on when you happen to run it, not on the simulated day. Clock blocks should follow the simulator's own date and time, so a simulated day turns a clock output on and off at the set hours.

Right now the clock block pushes its on and off times as constants and then calls BuildClock, which passes DateTime.Now to the block method. The compiler already keeps a simulator time with GetSimulatorTime, and the main form probably has a simulator date-time provider. Nothing feeds either of them into the clock. The fix is to hand BuildClock the "now" it should use. When the compiler is a BaseCompiler with simulator mode on, that is the simulator's date and time through a new GetSimulatorDateTime on the compiler. Otherwise it stays DateTime.Now, so compiling for the real relay is unchanged. The weekly clock overrides BuildClock, so its signature has to change too and pass the time on to base. I don't want the block to reach for the form itself; the compiler is the natural owner of simulation state.

The test places a CLOCK from the palette and wires it to Q1. It sets the cycle to an hour, runs 24 simulation steps, and counts the steps where Q1 is on. An 8:00 to 17:00 window should give exactly nine. The boundary at 17:00 is an edge case this count does not pin down on its own.